The shot-evaluation routine that turns x/y coordinates into angle, radius, ring and divider is hard to read. Its logging strings use numbered throwaway names, some ordinary locals carry a leading underscore so they look like class fields, and the distance and angle math is cluttered with casts that do nothing. Please tidy this method so each name says what it holds and the math reads plainly. Scoring must not change: every computed value, the protocol step text and the ring-10 divider rule must stay exactly as they are now.

The method computes a shot result step by step. It takes the angle with Math.Atan2 and folds negative angles into the 0 to 2π range. It computes a radius as ten times the Euclidean distance and doubles it for modes 1 and 3, then adds noise and floors the result. The ring comes from get_ringe and get_ringeZehntel, and the divider is real only for whole ring 10 or higher; every other shot gets 9999. When protokolldruck is set, each step writes a line through WriteprotokollIntern. The logic is fine. The problem is that the names hide it.

The log strings are held in param2 through param10. These names say nothing about what they hold, and the numbering suggests a link between steps that does not exist. Apart from param2, which shares the Step 1 block with param3, each one lives in its own if (protokolldruck) block, so param3 through param10 can all share one descriptive name, protokollText, in sibling scopes with no clash. The Step 1 block also builds the coordinate part separately, so that piece becomes koordinaten. One thing still needs a look: nothing in the enclosing method scope may already be called protokollText, or C# will reject the inner declarations.

The worse naming problem is the ring variables. _basisringe, _ringeganz1, _ringeganz, _ringeZ and _ring1 use the underscore prefix the class uses for fields such as _radius, _ring and _winkel. A reader can easily think _ring1 is related to this._ring as state. I'll rename them to describe their contents: basisRinge, ringeGanzText for the string get_ringe returns, ringeGanz for the int after dividing by ten, ringeZehntelText for the tenth, and ringMitZehntel for the combined value. The later check if (_ringeganz >= 10) has to follow the rename to ringeGanz, or it won't compile. I'll leave the fields and the method signatures alone, because other code probably depends on them.

Next are the casts. (Double)(y2) and (Double)(x2) inside Math.Atan2 are redundant, since the arguments convert to double implicitly. In Math.Sqrt((double)(x2 * x2 + y2 * y2)) the cast applies to the already computed sum, so removing it leaves the arithmetic and any overflow behaviour the same; only the final conversion becomes implicit. I could go further, for example by computing the distance once, because radiusXY and basisRinge use the same expression. I won't. Both are wrapped in Convert.ToSingle, but one feeds radiusXY and the other is stored in a double. Merging them would change what the reader sees about precision, and it goes beyond a rename.

Edge cases are about keeping behaviour identical. Negative angles still get 2π added. Noise that would push the radius below zero is still skipped. Convert.ToInt16 on the ring strings still parses the same text. Integer division by ten still truncates. The protocol text must keep its exact labels, such as "Radius (xy) = " and "Ringe(1/10B) = ", because anyone comparing logs will rely on them. The step names stay the same, including the two lines labelled "Step 3".

A test should run the method for a handful of coordinates in each mode and pin down _winkel, _radius, _ring and _teiler against the values the current code produces. The example in the comments, x2 = 3 and y2 = 4, gives 50 in mode 0 and 100 in modes 1 and 3. Fixed points should cover a negative-angle quadrant, a shot whose whole ring is 10 or more so a real divider results, and one below 10 so 9999 results. With protokolldruck on, the test should capture the protocol lines and check that they match the current output word for word.